On the receipt tab, after a new receipt is saved, clicking an order line's receive cell should mark that line as received. A click near the cell's edge, such as the top right corner, must work the same as a click in the middle. We want this covered by an automated UI test, so that a later change to the cell cannot quietly stop edge clicks from receiving the line.

The receive column in RCP_dgvPODetail probably shows an image. The grid's CellContentClick fires only when the click lands on the content, which here is the image. The doc comment I'm writing says the image fills the cell, so a click in any corner should count as a content click. Nothing checks that today. If someone shrinks or realigns the image, corner clicks would do nothing and no test would catch it. This change adds only a test; I'm not touching the grid code.

The test follows the same steps as ReceiveOrderLine: select tabPageRCP, create a new receipt, type vendor V1 and location L1, then save. Next I take the display rectangle of the receipt cell in row 0. I call the grid's non-public OnMouseClick by reflection with a left click at two pixels in from the right edge and one pixel down from the top, then pump messages. AcceptReceiveAlert closes the confirmation box. The test then checks that row_status for PO1 in pur_order_detail is "R". That pins down the corner click end to end, from the click all the way to the database.